The cache refresh timer is re-armed in two places with a bare -1 as its period, which tells a reader nothing. The intent should be plain, so that nobody misreads it as a bug or "fixes" it. This is about readability only: the timer should fire exactly as it does today.

Today, two places call m_CacheTimer.Change with m_InvalidationPeriod as the due time and TimeSpan.FromMilliseconds(-1) as the period. One is after the inner provider fails. The other is in the finally block after ExitWriteLock. A period of -1 ms is how the timer is told not to repeat, so each refresh fires once and then re-arms itself. The literal hides that. The nearby comment even says "period -1", which reads like a magic number.

I want to name the intent without changing behaviour. Timeout.Infinite is the framework's own -1 constant, so TimeSpan.FromMilliseconds(Timeout.Infinite) gives the same value. Timeout.InfiniteTimeSpan would be shorter, but swapping in the constant keeps each call's shape as it is. The comment in the finally block should say "Infinite" instead of "-1". A using for System.Threading is probably already there because the timer is used, but I still need to check. A test could confirm that each refresh fires the timer only once.